Once the page holding a custom editor closes, the editor keeps listening for layout changes in the window. It still reports keyboard height changes that no longer concern it, and it stays in memory. A closed editor should stop hearing layouts and stop reporting the keyboard, while editors on open pages keep working as before.

Right now `MyEditorRenderer` attaches an anonymous lambda to `parenView.ViewTreeObserver.GlobalLayout`. That lambda measures the keyboard and reports it through the editor. Because the lambda is anonymous, nothing can ever remove it. The window's observer therefore keeps the renderer alive, and after the editor's page closes it still gets layouts and reports the keyboard going down. The entry renderer has the same kind of listener and needs the same cleanup.

My plan is to keep the lambda in a field, `layoutHandler`, assigned at the moment it is subscribed. Then I override `Dispose(bool)` to unsubscribe it when `disposing` is true and the field is set. A field is the smallest way to make the handler removable without rewriting its body into a named method full of captured state. I unsubscribe from the renderer's own `ViewTreeObserver`, because `parenView` is probably this renderer or shares the window-wide observer; I still need to check that. I also need to check whether the subscribing code can run more than once, because the field only holds the last handler. The null check covers a renderer that never subscribed.

A test should show the editor reporting the keyboard at 720 while it is open. After `Dispose`, a layout with the keyboard down should produce no further report from it.